The shop category for buying from a vendor is named `Purchase`. Every other category is named for the player's action, like `Sell` and `Buyback`, so `Purchase` reads inconsistently. It should be called `Buy`, matching the `GetBuy` and `BuyItem` names it already sits beside, with buying behaviour, cost display and gold checks left exactly as they are.

The click handler in the `Menu` namespace branches on `clickLogic` against `ShopCategory` values. For `Purchase` and `Buyback` it shows `details.GetBuy()` as the cost. For `Purchase` and `Buyback` it returns early when `playerGold < buyCost`, and for `Purchase` it wires `quantityModal.acceptQuantity` to `BuyItem`. The enum member name is the only thing out of step. Nothing about the logic needs to change, so this is a pure rename of the enum member. I'm not adding an alias or an obsolete shim, because that would leave two names for one category.

The rename has to happen in the `ShopCategory` definition itself, which lives in another file. Every other reference across the project also needs updating: shop setup code, any serialized or inspector-assigned values, and any string comparisons. If Unity serializes the enum by integer value, scenes and prefabs should keep working, but I'll check that nothing stores it by name. To confirm there's no behaviour change, the compile must succeed with no stray `Purchase` left. A shop test should pin down that a buy click still shows the buy price, still refuses when gold is below one item's cost, and still opens the quantity dialog.